The second level-up banner does not come back at full opacity on its next showing, because the leftover alpha after the fade is "restored" by adding 1. A new level-up during a showing also starts a second, overlapping effect. Each level-up should show the banner cleanly at its original alpha.

Right now LevelupStart fades spriteColor.a down, disables lvPanel, and then, while alpha is below zero, adds 1 to it. That never gives full opacity, because it only adds 1 to an alpha already below zero. If it overshoots by a bit, the banner comes back a little transparent next time. If it stops at exactly zero, the loop never runs and the banner stays invisible. I will record the image's alpha in Start as startAlpha and restore that value instead. The loop condition becomes "below startAlpha", so an alpha of exactly zero is also caught.

LevelupEffect2 also starts a new coroutine without stopping the running one, so two fades can fight over spriteColor. I will stop all coroutines and reset alpha to startAlpha before starting again. This is safe only if this component runs no other coroutines, which I should check. LevelUp1 gets the same treatment. A test should trigger two level-ups quickly and check that the banner reappears at the alpha it had at Start.